Two correctness problems need fixing. SearchLevel levels that compare equal do not always produce a usable hash code; a level with a null Index throws instead of returning one. Separately, a one-character ScriptLocation does not count as containing an identical location, although longer identical locations do.

SearchLevel.GetHashCode is built from Index alone, so it returns Index.GetHashCode() and throws when Index is null. Equals can still report two null-index levels as equal, so such levels break any hash-based collection. I will return 0 for a null Index and keep hashing on Index only, so levels whose types differ can still share a hash code. The existing equality theory should also assert that equal levels have equal hash codes. That pins the Equals/GetHashCode contract for every case it covers, probably including the null ones.

ContainsLocation currently returns true for (0,10) inside (0,10) but false for (5,1) inside (5,1). A location should always contain itself, so the length-1 case looks like an off-by-one, probably in how the end bound is compared. That needs a look in ScriptLocation. I will flip that test case to expect true. The nearby cases (0,10) against (5,6) and (3,5) against (2,2) must stay false.